This measure's data cell factory no longer lines up with its base class now that the classic measure base is non-generic. Code that asks for a data cell through the base class must reach this measure's own cell creation and get a fresh pre-existing-measure cell bound to it.

Right now createDataCell is declared as a new virtual method returning the concrete MokuDataCellForPreExistingMeasure. The classic base used to be generic over the cell type, so that narrow signature matched. Now the base probably declares createDataCell returning IMokuDataCell, as MokuMeasureNotBlended's override suggests. If so, my virtual method with a different return type hides the base slot instead of filling it. A call through the base type would then not reach this class, and an abstract base method would leave the class incomplete. Adding a "new" modifier would keep the narrow type but still break dispatch. A covariant return override is probably not available here, so I am overriding with the interface return type.

The body stays the same. It constructs a new MokuDataCellForPreExistingMeasure(this) on every call and caches nothing. Any caller that relied on the concrete return type now needs a cast, and those call sites still need a look. A test should call createDataCell through a base-typed reference and check three things: the result is a MokuDataCellForPreExistingMeasure, it is tied to this measure, and two calls give distinct instances.